When the test harness builds the pooled prefabs, two things break. The bomb blast prefab never gets a proper trigger area, so a bomb does not catch the items around it. The pebble item has a capsule collider rather than a box, so setting it up as an item fails or leaves it at the wrong size. Scoring and power-up tests need both to act as they do in the game: the blast should sweep items within its reach, and pebbles should collide at their size.

Right now the pool setup loads each pooled prefab from Resources and fixes up two kinds. Items get the Item tag and a BoxCollider sized by name: 2 for Tiny, 3 for Small, 12 for Mega, 4 otherwise. The ProjectileObject cap gets a 6 by 6 by 400 box. Nothing is done to BombBlastPrefab, so its collider keeps whatever the loaded asset has. MakeItem also assumes every item has a BoxCollider. The pebble carries a CapsuleCollider, which ItemScript turns off when the pebble is deflected, so GetComponent<BoxCollider>() probably returns null there. Giving the pebble a box instead is not an option, because that would break the deflect behaviour, which depends on switching off the capsule. So for pebbles I set the capsule's radius to half the size and its height to the full size, and I leave the box path for every other item.

For the blast I follow the same pattern as the cap. I add a MakeBlast step, triggered by the BombBlastPrefab key, that makes the box a trigger and sizes it 30 by 30 by 400. The 30 is meant to cover the widest point of the blast that its animation grows. The 400 depth reaches items at any depth, as the cap's 400 does. The new scoring and power-up tests should confirm two things: a bomb takes out items within its reach and scores them, and a pebble can be hit before it deflects a cap. They should also confirm that the tutorial flag resets between tests, since those rounds skip the tutorial.